When Insert_Lohn_Bewegungen fails, the wage-type postings passed in are lost. The list is emptied whether or not the bulk write succeeded. This happens when no database connection can be opened, when building the rows throws, and when the write to the server throws. Because errors are only logged and never rethrown, the caller cannot retry. The list should be emptied only after the rows have actually been written, and otherwise kept intact.

Right now Insert_Lohn_Bewegungen calls list.Clear() before copy.WriteToServer(dt), and it calls it again unconditionally in the finally block. The finally block runs in every case: on success, on an exception, and on the early exit when the connection flag b is false. So every path hands the caller back an empty list. On a failed WriteToServer the rows exist only in the local DataTable, and that is gone once the method returns. The catch block swallows the error, so the lost data goes unnoticed.

I want the clear to depend on success. I'll add a local flag set to false at the start. I'll move list.Clear() to just after WriteToServer returns, set the flag there, and have the finally block clear only when the flag is set. Simply deleting the clear in finally would also work on the happy path. Still, keeping it guarded makes the intent explicit and holds if the success path is changed later. The doc comment and the inline comments that describe the old discard behaviour need rewording to match.

Edge cases are the early return when no connection opened, an InvalidCastException when an item isn't a LohnBewegungenTko, and a WriteToServer timeout. All of them should now leave the list unchanged. The catch still doesn't rethrow, so callers probably need a look. They may now see leftover rows and should decide whether to retry or report. A test should confirm that the list is empty after a successful write and unchanged after a forced failure in each of those cases.